The signature-format combo box (comboSig) is handled with bare index numbers 0 to 3 in several places. That makes it hard to tell which index means text only, image and text, image only, or image with text at the bottom, and easy for the handlers to drift apart. Each index check should name the signature type it stands for.

In this handler, the switch on comboSig.SelectedIndex uses the literals 0 through 3. Case 0 hides SignaturePic, shows lbMota and sets _isSigTextBottom false. Cases 1, 2 and 3 show the picture and call Form1_Shown. The preview code checks the same numbers with if/else, and a comment there explains them: 0 is text only, 1 and 3 are text with image, 2 is image only. The form's setup code also sets the default to 1. The meaning lives only in comments, so a reordering or a new format would quietly break one of these places.

The Signatures.PDF_SIG_TYPE values DescOnly, ImgAndDesc, ImgOnly and ImgAndDescBottom already describe these formats. I'll cast them to int in the case labels, the preview checks and the default. That works as long as the enum's underlying values really are 0 to 3 in that order, which I still need to confirm. If they aren't, the combo behaves differently. A simple test should check that each enum value, cast to int, equals the combo index whose item text matches it, and that the default selection is ImgAndDesc.